Tidy up small redundancies in the FGO_Helper code without changing behaviour. There are pointless intermediate variables, doubled parentheses around URL arguments, a redundant cast, an unused notification manager, and a material sort value built by padding a number to a string and parsing it back. These make the code harder to read and maintain.

In the news screen, the code copies `response` into a local `html` and passes that copy to `LoadHtml`. Two `Android.Net.Uri.Parse` calls also wrap their argument in an extra pair of parentheses: the Facebook URL and `myNewsList[e.Position].url`. Neither does anything. I'll pass `response` straight to `LoadHtml` and drop the extra parentheses. Parsing, the XPath selection of `//ul[@class='list']`, and the early return on error stay as they are. The intents open the same URI either way.

The same cleanup applies elsewhere. `showNotificationRunActivity` can take its parameter as `intent` and lose the `mIntent` alias. The alarm scheduler's `d`, `n` and `t` can become `dateTime`, `utcDateTime` and `epochOffset`. The `(long)` cast there is redundant because ticks divided by `TicksPerMillisecond` is already a long. One thing to check before dropping the unused `NotificationManagerCompat` local is that `From(context)` has no side effect anyone relies on. `materialSort` can take `sort` directly, since zero-padding and then `int.Parse` gives back the same integer. A test should confirm that the alarm milliseconds for a fixed date and the material sort order come out unchanged.